When the controller type is not fixed from the options menu, the game should follow whichever device the player last touched. Tilting a pad's stick should switch to gamepad mode: the cursor hides, the UI stops taking mouse input, and the controller helper appears with that pad's glyphs (on a DualShock 4, cancel shows the PS4 circle). Moving the mouse again should switch back and hide the helper. This switching needs to be pinned down, so a regression shows up before a player holding a pad ends up with a hidden cursor or the wrong button prompts.

ControllerManager decides the active type, and `GetControllerType` reports it. `GameConfig.OVERRIDE_CONTROLLER_TYPE` and `SetOverrideControllerType` can fix the type from outside. Existing tests use the override to force GAMEPAD, which skips detection entirely. The path a real player takes, with no override and the type picked from the last device used, still needs a test that goes through the same objects the game uses.

So the test builds a real input stack. It uses an inactive GameObject with an EventSystem and a RewiredStandaloneInputModule, wires the module into ControllerManager through `Set("standaloneInputModule", ...)`, adds I2LocalizationConfig, and only then activates the object so Awake sees everything. It opens a SKIN_1 controller helper with action 1 "Back" mapped to G_CANCEL, steps once, and checks that it starts in MOUSE. It then feeds 0.8 on the left-stick vertical action from a Joystick with the DualShock 4 GUID, so glyph selection resolves to PS4. It asserts GAMEPAD, a hidden cursor, `allowMouseInput` off, the helper active, and the hint text `<sprite name="PS4_O"> Back`. It then releases the stick first, so the held axis cannot keep claiming gamepad, and nudges the mouse. It checks the reverse: MOUSE, cursor visible, mouse input back on, helper inactive, and no logged errors. The override flag is turned off for the test and restored in a finally block, so other tests keep their setting.

The gamepad test leaves state behind. The shared reset already clears `overridedType` and `type`, but the detected pad kind is cached separately in `cachedGamepadType`, and Rewired's player 0 keeps whatever axes were set. Without resetting both, later tests would inherit PS4 glyphs or a held stick. So the fixture reset also sets `cachedGamepadType` to NONE and clears player 0.

Real mouse position now matters, so the dungeon test that forces GAMEPAD has to place the cursor mid-screen. Otherwise a stray position near a border could scroll the view. That test also runs 60 more frames so the camera actually reaches the next highlighted room, which lies beyond the battle grid. That exposes an edge case in the virtual cursor. When the virtual position is off the 1x1 grid, `GetNode` probably returns null, and the cached `gridNode` stays null. The method then dereferences it. Falling back to `GetVirtualPosition()` in that case is a smaller fix than clamping the position onto the grid, and it keeps the cached-node behaviour unchanged everywhere else.

The test must show that the switch happens in both directions from real device input with no override, not just that the type flag changes. It has to cover the cursor, the input module's mouse flag, the helper's visibility, and the exact glyph text for the detected pad.